When the rename-files tool changes a file's name to one that another file in the folder already has, the operation breaks partway. The renamed file can be left stranded in the temporary work folder, which also stays behind. The clash should be reported as an error, both files should keep their contents, and the temporary folder should be cleaned up.

Confirming changes works in two steps. Files are moved into phpv_temp_folder under their new names, then every file in that folder is moved back with File.Move to the same name in the target directory. If the new name is already taken there, File.Move throws an IOException that nothing catches. The file stays in the temporary folder, Directory.Delete never runs, and the user gets no clear report. I'll catch the IOException for each file separately. I'll show the same "File:old[new]; Error:…" message format, then move the file back under its old name. I find the old name by looking the new name up in alNew and taking the matching entry of al. A file in the temporary folder that isn't in alNew (index -1) is one that was there before this run, so it keeps its own name.

The test renames p.txt to q.txt while q.txt exists. It should pin down that exactly one message starts with "File:p.txt[q.txt]; Error:", that both files still hold their original contents, and that phpv_temp_folder no longer exists.